In the inventory, right-clicking a skill book only previews the skill, and there is no way to teach it to a party member. Right click should instead offer the book to each member so the one picked learns the skill and the book is used up. Throwing one item away should also move from Ctrl + right click to Shift + right click.

Today the click handler on ItemObject treats Ctrl (left or right) plus right click as the throw-away gesture, and it calls Item.ShiftClick() to do it. The handler's name and the gesture disagree, and the intended binding is Shift. I change the key check to LeftShift/RightShift and update the class summary to match. For an Item_Skill, right click currently calls SkillView(), which only opens a preview list. That leaves skill books with no use from the inventory.

I keep SkillView for previews. Right click routes to a new method on Item_Skill that builds one button per party member, labelled Learn plus the member's name, with a Cancel button at the end, and shows them in SelectButtons. Picking a member calls SkillAdd on that member and removes the book through MyManager.DelItem. Cancel leaves the book where it is. A test should right-click the book, check that a Learn button appears for Lian, pick Priest, and confirm Priest learns S_Public_0, the menu closes and the slot is empty.